A button that has no layer list, or a scene with no main camera, currently just never responds, with no sign of why. Such setup mistakes should surface at once as errors rather than hide as a dead button.

Right now IsActive treats a null Layer as "not active", and IsHit returns false when Camera.main is null. Both guards turn a misconfigured scene into a button that quietly ignores taps. That is hard to debug: someone taps, nothing happens, and nothing is logged. I could add warnings inside the guards instead. But a missing layer list or main camera is a setup error, not a runtime state the button should tolerate. So I'd rather drop the checks and let Array.IndexOf and Camera.main.ScreenPointToRay throw, which names the real cause. The raycast itself stays as it is: a hit within 1000 units on this object's collider.

The cost is that any scene that relied on the silent fallback will now throw. Each prefab and scene with a Button probably needs a look to confirm Layer is set and a main camera exists. The test setups likely have both already. Tests should keep proving that a tap at a button's world position still reaches the button. That is the scene-level press, frame, release, frame sequence, which the tests are moving into a shared helper.